Several private methods in this Unity class have names that say nothing about what they do: RemoveRPCts re-enables the Facebook buttons, fires their animator triggers and starts friend loading; JouinLobby resets triggers on the main animator; Destroxy upgrades a kit and then buys an offer. Two local variables, himm and desireses, are equally opaque. Anyone reading or debugging the menu flow is misled by these names. Give them descriptive Spanish names matching the file's style, with no change in behaviour.

Right now RemoveRPCts sets botonLoginFacebook and botonRegistroFacebook interactable. It fetches the Animator on botonAceptarLoginFacebookPanelRegistro and sets trigger "him" only when the Animator is non-null and isActiveAndEnabled, then activates that object. It does the same for botonAceptarMostrarFacebookPanelPerfilJugador with "desires". Per its summary, it then starts friend loading, which ends in FinCargarAmigos. JouinLobby resets triggers such as "practical" and "circumstances" on aPrincipal. Destroxy is a coroutine that sets the kit's upgrade level to 7, saves it, waits a realtime second and buys the offer. None of these names fits the body, and the locals himm and desireses look like garbled forms of the trigger strings. The rest of the file uses Spanish descriptive names like FinCargarAmigos, so I'll follow that.

I'll rename them to RestablecerFacebookYCargarAmigos, ResetearTriggersAnimadorPrincipal and MejorarEquipacionYComprarOferta. The locals become animatorLoginFacebook and animatorFacebookPerfil. I'm deliberately leaving the trigger strings "him" and "desires" alone. They have to match parameter names in the Animator controllers, and renaming them here would silently break the animations. For the same reason the null and isActiveAndEnabled guards and the order of statements stay exactly as they are.

The risk is callers. Every call site, Invoke or StartCoroutine call, and any string reference to the old names needs a look. That includes string-based Invoke("RemoveRPCts") and StartCoroutine("Destroxy"). It also includes UnityEvent bindings in scenes or prefabs, which would not show up as compile errors. Since the methods are private, a project-wide search for the old names should be enough. No test can pin down a rename beyond the build compiling. A manual check that the Facebook buttons still animate and that the offer purchase still follows the upgrade would confirm nothing changed.